The download routines use inconsistent and misleading local names for two different things. In the TOKU and RACE routines, the variable called `section` actually holds the data spec passed to JVOpen and used as the [FROMTIME] key. The real minolix.ini section (CHIKUSEKI, KONSHU or SETUP) sits in `chikukon_or_setup`. Other routines and record handlers call that same ini section `upd`, `key` or `iniRecordName`. This makes the code easy to misread when working out which ini section or spec is in play. Please make the naming uniform across these files without changing any behaviour.

Chikuseki_TOKU and Chikuseki_RACE each set up two strings. One, `chikukon_or_setup`, is chosen from `option`: 1 gives CHIKUSEKI, 2 gives KONSHU, and anything else gives SETUP. It is the first argument to GetValueString when the routine reads the on/off flags, which is the TK key for TOKU and the thirteen RA through JG keys for RACE. The other, named `section`, is the fixed string "TOKU" or "RACE". It is used as the key under [FROMTIME], as the first argument to JVOpen, and as the second argument to every record handler such as TK, RA or SE. So the variable called `section` is never an ini section at all. The name points to the wrong thing exactly where a reader most needs to tell the two apart.

Elsewhere the same pair of ideas goes by other names. Chikuseki_HOYU, COMM, WOOD and TCVN already call the spec `dataspec`, but call the ini section `upd`. The UM, KS, CH and BR handlers call it `key`, and RC and HC call it `iniRecordName`. No single reading carries across files. I want one convention everywhere: `section` is always the minolix.ini section name and `dataspec` is always the JV-Link data spec. `dataspec` is the name the HOYU-style routines already use, so matching it there is the smallest step. `section` matches the first parameter of GetValueString in meaning.

I considered a smaller fix that renames only the misleading `section` in TOKU and RACE to `dataspec` and leaves `chikukon_or_setup` alone. That would clear up the confusion in this file but keep four different words for the same ini section across the project. I also considered pulling the option-to-section choice into a shared helper, since the same if/else-if/else block appears in the routines and in every handler. I am holding back from that on purpose. The routines do not all map options the same way. HOYU, COMM and WOOD send anything other than 1 to SETUP and never to KONSHU, and TCVN fixes KONSHU. A shared helper would either flatten that difference or need its own parameters. That is a behavioural question, and this work is meant to be naming only.

Because this is a rename, the care goes into making sure every use moves to the right new name and none crosses over. In TOKU and RACE, every GetValueString call that reads a record flag must now take `section`. The [FROMTIME] lookup, the JVOpen call and every handler call must take `dataspec`. If I swapped one of these by mistake, the code would read the wrong key or pass the wrong spec. It would still compile, because both are strings. The handlers' own second parameter stays named `dataid`. I am not touching it, since that parameter is not part of this.

The other files need the matching renames. `upd` becomes `section` in HOYU, COMM, WOOD and TCVN, `key` becomes `section` in the UM, KS, CH and BR handlers, and `iniRecordName` becomes `section` in RC and HC. Further handlers probably use one of those names too, so I will search for any remaining ones and bring them in line. The comment in the RACE dispatch that says handlers receive "the option and section" should say "data spec" instead, because that is what they receive.

Since behaviour must not move, a test should pin down the observable calls and not the names. For each option value, TOKU and RACE should read the flags from the same ini section as before. The skip messages "TOKU:スキップ" and "RACE:スキップ" should still appear only when the flags are exactly "0". [FROMTIME] should still be read with key TOKU or RACE, and JVOpen should still receive "TOKU" or "RACE" with the same option. A build plus a run that compares the ini keys read and the JVOpen arguments against the current behaviour would confirm nothing crossed over.